The salary admit export is broken in three ways. The CSV file name contains a "?", which Windows does not allow, so the file cannot be written. When the supplement finish salary is higher than the entered value, it is written with row -1 instead of row 1, unlike the other supplement fields. Every record's deduction rows repeat the first record's deductions, and the slot counter runs on across records, so a few records with deductions can exhaust the 13 slots and throw. Each record should export its own deductions in its own row, and the export should complete.

Three separate faults sit in this class. The export path is built as "SalaryDepo?Act=Admit&ID=" plus the ID, and "?" is not a legal Windows file-name character, so File.Exists, File.Delete and the write that follows will not work. I want the name to keep carrying the ID, so that different IDs still get different files and stale output is still removed. Replacing the "?" with "_" is the smallest change that does this. Whatever reads the file afterwards probably uses the returned path, but that needs a check. In the supplement block, the branch where mAdmitSalary.FinishSalary is greater than cdpFinishSalary.Value calls fillTableRow with -1. The comment even calls line 560 the single exception to the rule that supplement fields go to row 1. I am treating it as a mistake and passing 1, and I am cutting the comment down to the rule alone.

The deduction problem is two bugs together. Inside the per-record loop, getSalaryRowInfo hands back the record as salary, yet the foreach walks this.mAdmitSalary.SalaryInfo.Deductions. That means every pass writes the first record's deductions, tagged with row i+1. deductionIndex is also set to zero only once, before the loop, so the slots fill in sequence across all records, and a 14th qualifying entry overall runs off the 13-entry deductionKeys table. I am switching the loop to salary.SalaryInfo.Deductions and setting deductionIndex back to 0 at the start of each record, because each record's deductions belong on its own row and should begin at the first key. The comments need updating to say this. I have not checked whether salary can ever come back null. It is set to null just before the call, so that path needs a look.

A test should cover three things. First, the export file is created under a name containing the ID. Second, two records with different deduction lists each write only their own deductions, on row i+1, starting at the first key. Third, the supplement finish salary ends up in row 1 when it exceeds the entered value.